An enemy car's shell is meant to be lobbed at the player, rising first and then dropping where the player stood when it fired. Instead it is thrown downward. Separately, a shooter that crashes while it is still stopped for its shot can start driving again before it has landed. Both should behave properly, and tests should cover both.

In `Car_Control`, the throw vector's y part is fixed at 4, and the force applied is the negated vector times 200. That gives the shot a downward push, which contradicts the comment about a fixed upward part. Setting y to -4 gives the intended upward component while still aiming it along the ground toward the player. The existing test only checks that the shell is closer to the player after a single frame, and it passes either way. I want it to follow the shell until the shell drops below its start height or disappears, within 2 seconds. It should assert that the peak is more than 0.5 above the start, and that its nearest ground-plane distance to the player's position at firing is within 1.

The crash bug probably comes from `isFire` staying true after `setBoom`. The shot's stop then presumably ends on its own schedule and clears `isStop` while the car is still crashed. Clearing `isFire` in `setBoom` hands the stop over to the crash, so only the landing releases it. The test waits until `Play_Time` passes `fireTime`, then calls `setBoom`. It waits up to 5 seconds for either `isBoom` or `isStop` to clear, and asserts that `isBoom` has gone false, meaning the car stays stopped until it lands.